The normalized QuadraticInOut and CubicInOut easings jump at the midpoint. Instead of gliding through 0.5 at t = 0.5, they switch from the "in" curve to the "out" curve evaluated at the same t. This gives a visible jump in animations. Both should be continuous and hit 0.5 at the midpoint.

Right now QuadraticInOut(t) returns QuadraticIn(t) below 0.5 and QuadraticOut(t) from 0.5 up. Neither half is rescaled, so near the midpoint the value is close to 0.25, and at 0.5 it is 0.75. The existing test even pins that broken behaviour down. CubicInOut has the same flaw, since it calls CubicIn(t) and CubicOut(t) directly.

The fix is to compress each half. The first half feeds t * 2 into the "in" curve and halves the result. The second half feeds t * 2 - 1 into the "out" curve, halves it, and adds 0.5. With this, the endpoints stay at 0 and 1 and the midpoint is 0.5 from both sides. The stale comment on QuadraticInOut needs rewriting to describe the rescaling. I leave the duration-based overloads alone here. The tests should assert that both functions give about 0.5 just below the midpoint, within 2 decimal places, and exactly 0.5 at it.